Client login to the parent hub breaks when the user's email or the token contains characters such as "+", "&", "=" or spaces. They are put raw into the ClientLogin.aspx query string, so the hub receives mangled values. Both values should reach the hub exactly as they are, and the trace log should still hide the token.

Right now strWebRequest is built with String.Format, and _clientInfo.UserId and Token go straight into the userEmail and token query parameters. An email with "+" is decoded server-side as a space. A token with "&" or "=" is cut off or split into extra parameters. So the hub gets the wrong identity or token and the login cookie request fails. I'll wrap both values in Uri.EscapeDataString. It encodes every reserved character, which suits a single query value. A null would throw, so I coalesce each value to String.Empty first. That keeps today's behavior of sending an empty value.

The TRACE log masks the token by finding "token=" + Token in the URL. Once the URL carries the escaped token, that raw match no longer hits for tokens that change under escaping, and the real token would be logged. So the mask has to search for the escaped form. A test should use an email with "+" and a token with "&", "=" and "/", and check that the URL has their encoded forms and that the logged line shows "token=***".